A C# 2.0 program that applies a user-defined operator to nullable operands does not compile. Examples are cn + cn or -cn where cn is a Complex?, or cn == cz. The same operators work on plain Complex, and the compiler already lifts the predefined operators over int?. C# gives every user-defined operator on non-nullable value types a lifted form. For arithmetic operators the result is null when an operand is null. For the equality and relational operators the result stays bool. We need that form, with runtime behaviour that matches C#, so that nullable structs can be used with their own operators.

Today ResolveUserOperator takes the operand types as they are. It asks OperatorMethods for the operator methods on each one and runs overload resolution over them. When an operand is Complex?, it searches the Nullable type, which has no op_Addition. No candidate is found, so BindUserBinary and BindUserUnary return False and the expression falls through to whatever comes next. That is the gap: no lifted forms are ever produced from the user-defined operators.

I will add an opt-in lift argument to ResolveUserOperator and pass True from the binary and unary binders. With lift on, the search goes through CSharpProvider.LiftedUnderlying of each operand type, so Complex? finds Complex's operators. For every candidate whose return type and parameter types are all non-nullable value types, I build a second MethodSymbol. Its parameters are made nullable. Its return is nullable too, except for the six comparison operator names when the return is Boolean, because those keep bool. Both forms go into overload resolution together. The existing rules should then prefer the unlifted operator for plain operands and the lifted one for nullable operands. I still need to confirm that the betterness rules do this for mixed cases such as Complex plus Complex?.

The lifted symbol is synthetic, so code generation must be able to recover the real operator. I plan to keep a dictionary, _liftedOperators, from each lifted symbol to its source. EmitValue20 checks that dictionary before the existing user-operator path. The alternative is to mark lifting on the expression node. That would need another field and would spread the information around, whereas the symbol already arrives at emit time. The dictionary is keyed by reference. A lifted symbol is created on every resolution, so entries will pile up over a compilation. That cost seems acceptable.

On the emit side, EmitLiftedUnary and EmitLiftedOperator gain an optional user method. For a unary operator, the operand's type can differ from the result type, since a Complex? operand may yield a nullable result of another type. The temporary local and the HasValue and GetValueOrDefault calls therefore have to use the operand's final type, not the result type. With a user method, the checked-negation zero push is skipped and the predefined switch is bypassed. For binaries, a small EmitLiftedCore helper chooses between a call to the user method and EmitOperator. The existing null semantics of EmitLiftedOperator stay as they are: relational operators give false when either side is null, and == and != treat two nulls as equal.

There are edge cases in what may be lifted. Generic parameters, pointers and types that are already nullable must not qualify, so I will add IsNonNullableValueType. If any parameter fails the check, the operator is not lifted. Comparison operators whose return type is not bool get a nullable result, although the spec gives them no lifted form. Coercion of the operands still goes through Coerce with the lifted parameter types, so a plain Complex converts to Complex? implicitly. The binary path passes checked as False to EmitLiftedOperator. That is harmless when a user method is called, since the call ignores it.

The back-end test should add Complex? cn = a and cz = null, then print cn + cn, cn == cz, cz + cn and -cn. The expected output is "(2, 4)", then False, then an empty string for the null result, then "(-1, -2)". Together these cover both binary and unary lifting, null propagation, and the bool-returning equality case.